The converter's source has misleading names that make it hard to read. The handler for the "V" command, which sets the coordinate offsets `cox` and `coy`, is called `Cripping`, a misspelling of "clipping". In the curve-drawing routine and the polygon routine, the locals holding the previous point's x and y coordinates, which are then passed to `DDPat`, are named `r0` and `cx0`. These names suggest a radius and a centre. I want these names corrected so they say what they hold. The converter's output must stay exactly as it is.

The "V" case in the command switch calls a private method named `Cripping`. That method reads `no[1]` and `no[2]` through `fntr` with `rscale` and stores the results in `cox` and `coy`. Those are the offsets that the drawing routines later add to every coordinate. The name is a misspelling of "Clipping". Anyone searching for the viewport or clipping logic will not find it under that spelling. Renaming the method and its single call site in the switch fixes this. The method is private, but I still want to search the class for any other reference before I rename it.

The bigger source of confusion is in two drawing routines. The first declares `arad`, `eang`, `tk`, `dx`, `dy` and `ang`, and splits a curve into segments. When the line style is dashed or dotted, it passes each segment's start and end to `DDPat`. It keeps the previous segment endpoint in locals called `r0` and `cx0`. `r0` receives `Math.Round(no[1] + cox + dx)`, an x coordinate, and `cx0` receives the rounded `0 - no[2] - coy - dy`, a y coordinate. The names suggest a radius and a centre x, so a reader easily assumes the routine is mixing arc parameters into `DDPat`. It is not. The polygon routine, the one that writes "% polygons", uses the same pair of names for the previous vertex: `no[3] + cox` and `0 - no[4] - coy`, then each following vertex. The honest names are `x0` and `y0`.

I am choosing a straight rename over restructuring, for example packing the point into a struct or a tuple. The goal is readability with zero change in behaviour. A rename keeps every expression, every `DDPat` call and its final mode argument (0 or 2), and the order of assignments exactly as they are. That makes review trivial. Both dashed-segment blocks in the curve routine, the guarded `if (i != 0)` call and the `if (i != n)` update, must be renamed the same way, and so must the polygon loop and its `MaxMin` call.

A few details need care. In the curve routine the locals start as `= default`. That initialisation is what satisfies C#'s definite-assignment rule, because the first use sits behind `i != 0`, so I keep it unchanged on the new names. In the polygon routine the locals are declared without an initialiser and assigned before the loop, so they also need nothing extra. I need to check that the class has no field or other local already called `x0` or `y0` in these scopes. A field would be shadowed silently, and another local would fail to compile. Nothing in these methods suggests either, but I want to confirm it.

Nothing outside these methods depends on the local names. `Cripping` is private, so no other file should call it, though a project-wide search costs little. Comments stay as they are. The Japanese comment explains that split start and end positions go to `DDPat` when the style is dashed or dotted, and the new names match that description better.

Since this is purely a rename, a test should show identical output. Converting input files that use the "V" command, dashed and dotted curves, and dashed polygons, then comparing the generated output with what the current build produces, should give byte-for-byte equality. If output fixtures already exist, rerunning them is enough.